The test method names in our xUnit suites start with prefixes such as J1, J7 and J23. Some prefixes are shared by several tests, for example J2, J4, J13 and J18. These tags add nothing for someone reading a test list or a failure report, and the rest of the name already says what each test checks. Please drop the prefixes so every test in the main-screen class and the other suites is named only by the behaviour it checks. Test bodies and what the tests assert must stay exactly as they are.

Each [Fact] method in MainScreenTests currently begins with a letter-and-number tag, for example J1ScreensOpenFromTheirButtons…, J12VolumeIsSavedAndApplied… and J23ServerSwitchStaysOff…. The part after the tag already describes the behaviour completely. I don't know what the tags refer to, and nothing in the test code uses them. Several are shared: J12 appears both here and on a character sound test, J13 covers two comic and gallery tests, and J18 covers two runner tests. That makes them unreliable as identifiers, and they clutter runner output.

The fix is to rename each method by cutting off the leading J-number and leaving the rest untouched. I considered moving the tag into a Trait attribute so that filtering by it would still work. I decided against it because the tags are not unique and carry no meaning I can verify. Keeping them in metadata would preserve the same confusion. Plain descriptive names are enough.

The same treatment has to cover the sibling test classes: TurtleOctopusTests, ComicGalleryTests, ShopTests, MiniGameTests and CharacterTests. Otherwise the suite ends up half-prefixed. One edge case is that stripping the prefixes could create duplicate names within a class. Where two methods shared a tag, such as the J13 or J18 pairs, the descriptive parts differ, so no collisions occur. It is also worth a quick search for anything that references these names by string, such as CI filters or scripts. I can't be sure none exist, so that still needs a look.

No test logic changes. The Host setup, the run commands and the assertions all stay the same. No new test is needed. The check is that the suite still discovers the same number of facts and they pass exactly as before, with only the displayed names different.